The grid-editing form's code uses meaningless local names: num through num6, nd, iD, text, and three strings called Path, Path2 and Path3. This makes the diagonal-grid info display, the save-and-run flow for the arc calculation, and the arc cleanup routine hard to read and review. It is not clear which value is a width, which is a division count, or what the key counter returned by the cleanup is for. I want these names to say what the values mean, and the awkward hand-written loops made plain. The form must behave exactly as it does today.

Three places in this form are hard to follow. When a GeoDiaGrid is picked, the form reads GeoValues[0..4] into num, num2, num3, num4 and nd. It writes them into grid rows 3 to 7, and it counts the GeoArc_2D elements whose GRID_ID matches into num5 for txtEnkoNum. The run flow writes GeoPad.dat, GeoPad.out and GeoPad.csv through locals named Path, Path2 and Path3. It then reads the CSV back, using num4 for the Y division, num5 and num6 to number arcs that share an arcID, and num2 as a running key. EnkoAllDelete returns num, which is the largest key left on the Enko layer.

The fix is to rename each local after its meaning. The grid values become width, height, offset, divX and divY, and the arc count becomes arcCount. The file names become datFile, outFile and csvFile, the save path becomes emdFile, and the picked grid's ID becomes gridID. In the CSV loop, num5 and num6 become arcNo and prevArcID. The counter num2 becomes maxKey, which matches what EnkoAllDelete returns and the caller increments once per created arc. Renaming Path also stops a local from hiding System.IO.Path inside that block, which is a trap for anyone editing the code later.

I also want to simplify loops where this leaves the logic unchanged. The group lookup walks Groups with a manual SortedDictionary enumerator and MoveNext, plus an inner while loop that increments num after the break check. A foreach with an inner for loop does the same thing. The break still leaves only the inner loop, and the following group != null check still ends the outer one. A foreach also disposes the enumerator, which is harmless here. In EnkoAllDelete, the loop from num2 = 0 to num3 = list.Count - 1 inclusive becomes i < list.Count. The only difference is that Count is read on every pass. That body removes entries from Elements, not from list, so the bound does not change during the loop. The second foreach there can reuse the name keyValuePair because the first loop's variable is already out of scope. I keep the checked block and the odd step of appending keys to list after the removals, because neither is part of this cleanup.

The one real risk is a name collision. divY is declared in the GeoDiaGrid branch and again in the CSV-reading branch. keyValuePair is reused in several foreach loops. C# rejects a local that shares its name with one in an enclosing scope. I still need to check that these blocks are siblings or in different methods, and the compiler will confirm it. I should also check that maxKey inside EnkoAllDelete does not clash with anything, since it is a separate method.

Every string and every call stays the same. That includes the "No=" + arcID + " - " + arcNo title, the ModInt and DevInt arguments using divY + 1, the StrNum formats, the File.Lst line order, and the SaveFile, ClearData and OpenFile sequence. Nothing outside this file needs to change.

A test should show that behaviour is identical. Picking a diagonal grid should fill the same eight rows with the same formatted values and arc count. A run should write File.Lst with the same three lines in the same order. The arcs created from a known CSV should get the same consecutive keys after the maximum, and the same TITLE numbering that restarts when arcID changes. They should also keep the same GRID_ID, ENKO_NO_X and ENKO_NO_Y values. The group lookup should still find the group linked to an element that has no SetID.